PlaceBelow doesn't put a control below its anchor. It places it beside the anchor, the same as PlaceBeside. On the mask options, the radius boxes and the proc combo box end up off to the side and outside the ellipse group box. They should stack under their labels, inside the group.

PlaceBelow only forwards to PlaceBeside with the same ctrl, anchor, gap and after arguments. Its name promises vertical stacking, but callers get horizontal placement. That is probably why the mask radius up-downs and the proc combo box end up beside their labels and can run past the right edge of _ellipseGroupBox. I'll give PlaceBelow its own logic. It aligns ctrl.Left to anchor.Left. When after is True, ctrl.Top is anchor.Top plus anchor.Height plus gap. When after is False, it goes above, at anchor.Top minus ctrl.Height minus gap. Patching PlaceBeside instead would break its own callers. A doc comment will record what after means.

Placing a control above can give a negative Top if the anchor sits near the top edge. I'm not guarding against that. The test turns on both the circle and oval options, then checks that the two up-downs and the combo box fall inside the group's ClientRectangle. It also checks that the combo's Top equals _maskRadius1UpDown.Bottom + 10. Afterwards it restores the radio states.